In the eight-column layout of wcThreeBBO, column widths are computed as a percentage of the whole picture box, including the vertical scroll bar. The columns then come out too wide, and the last one runs under the bar. Widths should be based on the area beside the scroll bar, the same way the four-column layout already works.

Inside the loop over j from 1 to 8, dblWidth is set to Round(dblColWidth * PictureBox1.Width / 100). It is then raised to arrMinWidthColumn(j) if it is smaller. The four-column loop elsewhere in this class already subtracts oGridList.VScorllBar.Width before taking the percentage. Only the eight-column path counts the bar's width as usable space. That is why the columns overshoot. The fix is to use the same expression, PictureBox1.Width minus oGridList.VScorllBar.Width. I keep the odd "VScorllBar" spelling because that is the name the other path uses.

The minimum-width clamp stays as it is. When columns are forced up to their minimums, they can still overflow. The comment example also needs updating: 12.5 percent on 818 px, which is 800 beside the bar, gives 100. That example only holds if the bar is 18 px wide, so I should check that. The comment in the four-column path should be reworded to match. A test should confirm that with dblColWidth at 12.5, each column is one eighth of the width net of the bar, unless its minimum is larger.